The gate test that checks PrintToTrace wires up its own trace listener inline. New tests for the COM print object need to assert on several trace lines from a single call. Capturing trace output should be shared, and the result should come back as separate lines, not raw text.

Right now PrintToTraceWritesATraceLine builds a StringWriter and a TextWriterTraceListener, adds it to Trace.Listeners, calls gate.PrintToTrace, flushes, and removes the listener in a finally block. It then matches the whole buffer against a regex with a trailing \r?\n. The upcoming PrintObjectTests need the same capture around PrintMethod, PrintMethodParameters and PrintFunction. Those tests check lines[0], lines[1] and a line count of 4, so copying this block again and splitting by hand in each test would be messy. I'm moving the capture into a Samples.TraceOf(Action) helper that returns the output split on Environment.NewLine with empty entries removed.

This test then asks for Assert.Single on the returned lines and matches "^TRACE .+ ::::: Entering PrintMethod$" with no newline tail. That pins down that exactly one line is written. The System.Diagnostics and System.IO usings are no longer needed here. The test should keep checking the TRACE prefix and the ::::: separator.